The static initializer of Bullet_shulkLeaf has a comment saying no commit gives the methods' tokens. It talks about version-control history rather than the code, so it puzzles readers. It should go, with method resolution left exactly as it is.

The initializer resolves the class pointer for Bullet_shulkLeaf and runs its class init. It then fills NativeMethodInfoPtr_KeepHiting_Public_Virtual_New_Void_Zombie_0 and NativeMethodInfoPtr__ctor_Public_Void_0 by calling IL2CPP.GetIl2CppMethod with the method name, the return type and the parameter type names. The comment above those calls explains this in terms of commits and tokens. That gives someone reading the code nothing useful, and it suggests a dependency on history that the code does not have.

I could reword the comment instead of dropping it. But the call arguments already make clear that lookup is by name and signature, so a rewritten comment would only repeat them. Deleting it is the smallest honest fix. Behaviour does not change: both pointers are resolved through the same calls. Other classes probably carry the same wording, which still needs a look. No new test is needed beyond confirming that the project builds and both method pointers still resolve.